The arena code for the player profile is spread over several partial files of the profile component, so whoever works on the arena has to search each file to find it. The opponent list is one example: loading it, refreshing it and loading the revenge list sit here among unrelated profile code. That code should live with the rest of the arena-opponent logic, so each part of the arena can be found in one place. Behaviour must stay exactly the same for every caller: the same results, the same callbacks and the same handling of timeouts and failures.

In this file, the Arena region of PlayerProfileComponent holds the opponent-list entry points. IsArenaOpponentLoaded is true when ArenaOpponentList is non-null and non-empty. GetArenaOpponent fires off a refresh, free or paid, that is not automatic. LoadArenaOpponent reports Success at once when opponents are already loaded. Otherwise it runs a free, automatic refresh. GetArenaOpponentTask awaits GetArenaOpponentRequest and handles the outcome. A Failure result becomes a Failure request status. An OperationCanceledException calls SetTimeout(false), and any other exception also gives Failure. After that it invokes the callback. LoadArenaRevengeOpponent always answers Success straight away, because the revenge list comes with the synchronized profile. None of this is wrong. It just sits in the wrong place, now that the opponents, the picked opponent and the revenge list are getting their own partial file.

I move these members into that opponents partial without changing them. It is tempting to tidy them on the way, for example by folding LoadArenaRevengeOpponent away since it does nothing but report success. I won't, because UI callers probably depend on its callback shape. Because PlayerProfileComponent is partial, the members stay on the same type with the same signatures, so callers should not notice. DebugGetCurrentSeasonIndex stays in this file's Arena region. Afterwards I need to check whether this file still needs its usings for threading, tasks and MoreAsync. I also need to make sure nothing is declared twice across the partials.

Tests should pin down the behaviour that must survive the move. LoadArenaOpponent with a non-empty list must call back with Success and send no request. A cancelled refresh must come back as a timeout. A Failure result must give a Failure status. LoadArenaRevengeOpponent must report Success at once.